The check that a contract payment stays within the contract amount repeats, almost line for line, the plan declaration check against the plan amount. I want one shared way of doing these "sum of other rows plus this one must not exceed the parent's limit" checks, so their rules cannot drift apart.

CheckActualPayment reads ContractMoney from Tb_CM_Contract for the row's CId, with ISNULL defaulting it to 0. It then sums PayMoney over non-deleted Tb_CM_ContractCharge rows for that CId, leaving out the row whose ChId is the current one so an edit is not counted twice. It adds the incoming PayMoney and returns "true" when the total is <= the limit. InspectDeclareMoney does exactly the same with Tb_CM_Plan, PlanId, PlanMoney, Tb_CM_PlanCharge, PcId and DeclareMoney. Only the table and column names differ. I'll move the logic into a private WithinLimit on the shared partial class, beside the other helpers, and have both methods call it.

The comparison must stay inclusive, and both sums must keep ISNULL to 0. The key values stay parameters. Table and column names get spliced in as text, so callers must pass only literals. A test should check that an amount exactly equal to the limit returns "true", that editing an existing charge excludes its own old amount, and that deleted rows are ignored.